When the Cards list has no item selected, the Action 1 entry in the right-click context menu stays enabled, even though every other item-dependent command is disabled. On the Credentials list it behaves correctly. Choosing it with nothing selected means acting on a record that does not exist. The Cards list should enable and disable this context menu entry the same way it handles the others.

In the constructor, each list view gets two arrays: AssociatedItemControls for buttons and AssociatedItemTSMI for menu items. Both depend on an item being selected. For _lvCredentials the menu array lists the main menu items and then the context menu items, with ctAction1TSMI, ctAction2TSMI and ctAction3TSMI all present. In the _lvCards array, ctAction1TSMI is missing between ctViewRecordTSMI and ctAction3TSMI's neighbour ctAction2TSMI. So the list view probably never toggles its Enabled state when Cards is active, and it keeps whatever state it had last.

The smallest fix is to add ctAction1TSMI to the _lvCards array in the same position it holds in the _lvCredentials array, which makes the two arrays identical. I could build one shared array and assign it to both, but the arrays are written out separately and the button arrays follow the same pattern, so I'll keep the local change. A test, or a manual check, should confirm that the Cards context menu's Action 1 entry is disabled with no selection and enabled with one. It should also check that switching between the Credentials and Cards lists leaves the state correct.